The test helpers for buying from the store and using inventory items press arrow keys a fixed number of times. That count is only right when the highlight starts on the first entry, so tests can end up buying or using the wrong item. The helpers should reach the requested entry or slot from wherever the highlight starts. Tests also need an easy way to check which item sits in a given inventory slot.

Right now `Buy` goes to "Store Entrance" and presses DownArrow `entry` times. `Use` presses Tab and then RightArrow `slot` times. Both assume the cursor begins at index 0 every time. That is probably false once the store or inventory keeps its highlight between visits, or when earlier test steps have moved it. The planned item tests buy and use things several times in a row, so a leftover cursor would make them pick the wrong item quietly. I'd rather steer by the state the player can see. In the store, I press DownArrow until "Store Slot (entry+1) Name" turns `Color.blue`. In the inventory, I press RightArrow until `SelectionBox` sits at the same position as `ItemSlots[slot]`.

I also add a `wait 0.02` after entering the store, probably so the menu has set its highlight colour before I read it. Navigation wraps, so a loop that only moves one way still reaches the target. If the slot doesn't exist, though, indexing `ItemSlots` throws, so callers must pass valid indices. I'm adding a static `Slot` helper that reads the `Item.ItemID` in a given slot, so tests can check what was bought or used up. A test should buy a specific entry and assert on `Slot`, and should check that `Use(1)` empties slot 1.